The forecast-generation tests in the MRP area build their throwaway databases under names like "sbo_test_s15s15mrp_genfc". The prefixes "s15s15" are opaque and do not match how other test databases are named. Elsewhere in the suite, names such as "sbo_test_rtg_pickedlines" and "sbo_test_pm_trade_lines" describe the area they test. I'd like these database names to say plainly that they belong to MRP. That way anyone reading the test list or a leftover database on the server can tell at a glance which tests created it. No test behaviour or assertion should change.

Each of the five forecast tests calls the private `Generate` helper. The first argument is the name of the database to build, followed by the select-by mode, the range boxes with their values, and any filter pairs. Right now the first argument is a string such as "sbo_test_s15s15mrp_genfc", "…genfcw", "…genfcv", "…genfcd" or "…genfcs". The only meaningful part is the "mrp_genfc" stem plus the one-letter suffix that tells the tests apart. The doubled "s15s15" in front tells a reader nothing. Other test files carry the same kind of marker, for example "s15rtg", "s14formse", "s16s16rtr" and "s23_s23mrp", so this is a suite-wide naming clean-up rather than a bug in this file.

The fix is to drop the opaque segment and keep the area word: "sbo_test_mrp_genfc" and its siblings. I could rename the tests themselves or have `Generate` work out a database name from the test method. But the explicit name passed at each call site is already the convention, and changing it would touch more than naming. Keeping the stems and suffixes exactly as they are lets each test keep its own separate database, so the tests don't collide with each other.

The edge case to check is uniqueness. The new names must not clash with any database name used by another test class. Another class could plausibly also end up as "sbo_test_mrp_…" once the prefixes are stripped elsewhere, and a clash would make two tests share or wipe each other's data. The "genfc" stems look specific enough, but I'll grep the suite for them. The same renaming has to happen in the routing, resources and SAP MRP tests. That work runs alongside a rename of the `UserSession` helper to `ClientUser` in other tests, which this file doesn't use.

Nothing new needs testing here. The expected line lists, such as "GF-ITEM R1 GW", "GF-ITEM R2 GW" and "GF-OTHER R1 GX", stay the same. The existing assertions should pass unchanged under the new names, which confirms the rename did not alter which rows each range, default filter or status filter produces.